The flood transect form, like several other forms, fills and edits its combo boxes and calls into the realtime run manager and the editing helper through members whose names are unclear, such as `method_5`, `method_40` and `method_51`. Anyone reading the form cannot tell what a call does without opening its definition. That slows maintenance and makes mistakes more likely. These call sites should read clearly, with names that describe the action: adding a text entry to a list, showing the busy-state help, deleting an object by layer and name. Runtime behaviour must stay exactly the same.

The form makes these calls in many places. It calls `items.method_5` to add a string to a combo box. That covers the localized auto-length choices and the filter choices in `FillUseFilterItems`, the non-FVA vector layers added to `cmbTransect`, `cmbTransect2` and `cmbOverbank`, and the grid layers added to `cmbDEM` and `cmbDEM2`. Before analysis it calls `GetRealtimeRunManager().method_40()` when `method_0()` reports true, then returns false. After a conduit split it calls `gclass27_0.method_51(layerName, conduitName, false)` to delete the original conduit. None of these names says what the member does, so each call site has to be checked against its target.

This is purely a readability problem, and the fix is to give the members meaningful names and use them at every call site. The list-adding member becomes `AddText`, the realtime manager member becomes `ShowHelp`, and the deletion member becomes `DeleteObject`. I rename them instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for one operation, and some callers would keep using the old one. One rename across the codebase keeps a single name per operation.

The renames reach well beyond this form. The same members are called from `FormVoronoi`, `FormDEMSlope`, `FormSetDrop` and probably others, and those files need updating in the same pass or the build breaks. Some related members get names in the same sweep: `AddTexts` for adding an array of strings, `AddItem` for adding a `ListItem`, `Clear`, `DeleteShape`, `OrientLinkShape`, and `RefreshAllGroups` and `ResetAllGroups` on the hydraulic panel. In this form I leave `method_0` and `method_2` under their current names. I am not confident enough yet about what they cover to name them well.

Several call sites depend on ordering. After browsing for a layer, the code adds it with the add call and then selects index `items.method_2() - 1`, which assumes the new entry goes at the end. That is true of the current member. Because the rename does not change the body, the assumption still holds. The combo contents must also keep their order, since saved selections and `SelectedIndex` values refer to positions. The analysis guard must still return false after showing help, so a busy realtime run still blocks analysis.

One comment in the analysis path still says that `method_40` is called when `method_0` of `method_6` reports true. After the rename it will name a member that no longer exists under that name. I am leaving the comment as it is for now, but it needs a later look so it does not mislead readers.

There is no new logic to test. The build compiling is the first check, because any missed call site fails there. Beyond that, a test or manual check should confirm four things. The auto-length and filter combos list their localized entries in the same order as before. Browsing for a DEM adds it to both DEM combos and selects it in each. Creating an overbank layer adds it to `cmbOverbank` and selects it. Starting analysis during a realtime run shows the help and does not start the analysis.